When a frame from the RF1 network adapter arrives cut short or with a wrong checksum, the reading code still reports success, and the bad frame ends up in the input buffer as a measured value. Corrupt frames should be reported as errors and thrown away, so that only valid readings reach listeners.

The Fehlermeldungen enum currently ends with RF1_Datenframe_Serielle_Schnittstelle_Nicht_Offen = -3. There is no code for a damaged frame. NachrichtVonSchnittstelleAbholen computes a checksum but never compares it with the one received. Its catch block is empty, so a short read falls through and counts as success. The caller ignores the return value and checks only QuellAdresse != 0. I want two new codes: an incomplete frame at -24 and a checksum mismatch at -25. These numbers match the existing ProgrammErrors values for wrong message length and wrong CRC, as -267 does, so callers see familiar numbers. I won't reuse -3, because that code means the port is not open.

The enum member before the new ones needs a trailing comma. Next, the reader must return the checksum code when the checksum doesn't match and the incomplete code from the catch. The receive loop should only buffer a frame when the result is KEINE_FEHLER. A test should send a frame with one flipped byte, then a header claiming a length below 17, then a good frame. Only the good frame's value, 23.45, should get through.